The history report tool depends on the old MigraDoc library for its PDF and RTF exports. It should move to the MigraDocCore port so that it can build and run as a console program on the newer .NET runtime. Output must stay the same: same table styling and border colour.

The RTF generator imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.RtfRendering. Its table border colour comes from Color.FromArgb(255, 200, 200, 200), a light grey with full alpha. The PDF generator uses the same object model namespaces but MigraDoc.Rendering instead of RtfRendering, and a shared helper uses MigraDoc.DocumentObjectModel, so they have to move together. A console entry point that drives CSV, PDF and RTF export also imports MigraDocCore for PageFormat and Orientation. The project reference needs to change as well, and I should check that the MigraDocCore rendering types such as RtfDocumentRenderer keep the names these generators use.

The port keeps most of the object model but not everything. For the colour I build the value with the Color constructor that takes alpha, red, green and blue, instead of FromArgb. I write it fully qualified, as before, because the file also imports System.Drawing, which has its own Color. A test should export an RTF and a PDF from sample history and check that the border colour and width still match.